In a legislative file's Financial Impact view, a budget line's Source is only typed into its grid cell. Users have to know the source to enter it, and they can't see or pick from the available budget sources. Clicking a Source cell should drop down the sources to choose from, each shown by its account number and name. A source picked there should be saved with the file. Emptying the cell and moving on should leave the line without a source, and the grid should not show a data error message. That case is easy to hit while editing.

The budget line grid on frmResolution lets users change a line's Source by typing over the cell. The existing test BudgetLineSourceChangedInTheGridIsSaved relies on that. The form probably needs its BudgetSourceID column turned into a drop-down bound to the budget sources, with each item's text built from the account number and the source name. I'll pin the item text in the test as AccountNum, " · ", BudgetSourceName, so the form's list has to produce exactly that. It's worth checking whether the form already has a helper that formats a source that way, so the column and other source pickers show the same text.

The test risk is the empty case. A combo cell whose value is not among its items, or is null when the column doesn't allow it, makes the DataGridView raise DataError. If the form surfaces that as a message box, the user sees a data error just for clearing the cell. The column probably needs to map an empty selection to DBNull, and the form should not turn that into an error. I want the test to clear the combo's text and leave the cell the way a keyboard user would, with Tab. Setting the cell value directly would skip the commit path where the error comes from. ProcessDialogKey is not public, so the test calls it on the editing control through reflection. Any message box raised during that step lands in the list that ClientSession.AnswerMessageBoxes collects, so asserting that the list is empty pins "no data error".

After that, the test clicks the cell again, takes the editing control as a ComboBox, and selects the second source by its exact display text. It then saves with the FileSave tool and reads the file back from Main.Data.ResolutionGet to check that the single budget line now carries the second source's ID. Reading from the server rather than from the form's dataset proves that the value was committed and sent. Both earlier tests do the same for their own edits. The message box list goes into the assertion message so a failure shows whatever dialog came up.

All three tests need the same starting point: a file that affects the budget, with one saved line of 500 from a given source. The two existing tests each build this inline, and the new one would copy it a third time. I'll move it into a private function that takes the source ID and returns the file's ID. It will keep the same steps: AddFile, set FinImpAffectsBudget, add line 1 with the amount and today's timing, and call ResolutionUpdate with the changes.

In the refactored tests the sources are created before the file, where both of them used to create the file first. That order shouldn't matter, since the sources are separate records with unique names.

I'm not going to drive a real drop-down open event. Asserting that the editing control is a ComboBox is enough to show the cell offers a list. Selecting by index through FindStringExact exercises the same selection path a click on an item would. If FindStringExact returns -1 because the display text differs, the save will keep the wrong or an empty source and the final assertion will catch it. What still needs a look is how the column handles sources that are not offered in the list, such as whatever SaveBudgetSource's second argument controls. A line saved with such a source could otherwise hit the same DataError when the file opens.